Choosing a totem, or clearing the totem choice, in the lobby gallery should take the player back to the match lobby panel. That return currently does not line up with the panel manager's current Switch usage, so returning from the gallery misbehaves. It should work reliably in both cases.

In LobbyTotemHandler, both branches first record the choice and then switch panels. When a totem is picked, they call serverBehaviour.SelectCoopTotem or playerBehaviour.SelectTotem with the definition and variation. When the choice is cleared, they pass null and 0. Either way the handler then calls PanelManager.Instance.Switch("UI/Menu/MatchLobby") with only the path. Several other call sites across the project are being brought in line with current APIs, for example enum names, namespaces, and the gallery handler cast in QuickJoinScript. This bare Switch call probably needs the same treatment, since other PanelManager calls such as Push pass explicit boolean flags.

I'll pass true, true to Switch at both call sites so the confirm path and the clear path behave the same. I still need to check what each flag means in PanelManager before settling on those values, rather than copy them from Push. A test should confirm that both the confirm path and the clear path land on the match lobby panel, with the selection already recorded.